When the warning level drops back to zero, the warning text and the red cloud effect stay on screen: an undulation that is already running keeps looping, and the cloud never fades out. Dropping to no warning should let the current undulation finish and then fade everything away cleanly.

In the warning-level switch, the case that resets things pauses playWarningTimer and warningTextFadeIn, but it sets warningTextUndulate.PlayCount to -1. Per the existing comment, that is the same value the fade-in handler gives it, and it does not stop an undulation already in progress. So the text keeps pulsing forever. Setting PlayCount to 1 instead lets the running cycle complete, and then the fade-out can start. I prefer this to cutting the animation off abruptly, which would look like a pop. I still need to check that a PlayCount of 1 on an animation mid-cycle means "finish this cycle" and not "play one more full cycle."

The second problem is in the update path, which returns early whenever warningLevel is 0. That also skips the code that fades cloudColor, so a cloud that is partly visible freezes in place. The early return should happen only when the level is 0 and cloudColor.A is already 0. A test should drop the level to 0 mid-undulation with a visible cloud, then check that the undulation stops after its cycle and that the cloud alpha reaches zero.